NpcSkinApplier still reports its failures through the old GALSAZOLog and GALSAZODebug helpers and imports the pellaNo.Extensions and pellaNo.Logging namespaces, while the surrounding code (CharacterSkinApplier, FriendPicker, the project controllers, the task manager) now logs through gtLogger and asserts through CIEDebug. NPC load failures and bad skill arguments should go through the same logging and assertion path as the rest of the game. The file should also not depend on the old logging namespaces.

NpcSkinApplier reports problems in three places today. It hides the SpineScene and logs an error when loadNPCInfo fails. It logs an error when NpcById has no entry for the id, then returns the default value. AddRemoveInstrumentNPC asserts that the skill id is at least 2 and below 4. All three go through GALSAZOLog.Error or GALSAZODebug.Assert. The base class CharacterSkinApplier and the sibling classes are moving to gtLogger.LogError, gtLogger.LogWarning and CIEDebug.Assert, so this subclass would be the odd one out. It would also keep the old namespaces alive only for itself.

I swap each call for its counterpart and leave the messages and the assert condition as they are, so the output text and the behaviour stay the same. The NpcById miss still returns null after logging. Once the old calls are gone, the pellaNo.Extensions and pellaNo.Logging usings have nothing left to serve, so I drop them. I still need to check that no extension method from pellaNo.Extensions is used elsewhere in the file, and that gtLogger and CIEDebug resolve from the namespaces that remain. A test should confirm that an unknown npc id still logs an error and returns null, and that a failed load still sets IsVisible to false.